In the new-machine setup wizard, the calculator's minus branch ignores an entered value of zero. Zero is a legitimate entry, so the user can confirm it and the form simply does not advance. A zero entry should be accepted and parsed like any other value.

Today the else branch parses calculator.Text only when the text is at least two characters long. I think that is meant to skip a lone minus sign. The plus branch needs only one character. The side effect is that a single "0" never reaches ZalriVia_ConvertClass.ToDouble. dCalculatorValue stays at 0 and NextForm is not assigned, so nothing happens when the user confirms a zero.

I'd rather not lower the length threshold to one. That would let a bare "-" through to the converter. Instead I'll keep the two-character rule and also accept the entry when calculator.EnteredNumberIsZero is true. That property's exact semantics, for example whether "-0" or "0.0" count, still need a look. I'll update the comment to say that a zero entry qualifies. This branch still sets NextForm through its own switch and skips GoForward's dozer and bGoingBack resets, and I'm not changing that. A test should confirm that a zero entry advances to the right NextForm for each ClassCreatedBy, and that a lone "-" still does not.